Pasting a block from a spreadsheet into the assessment grid drops any blank line inside the block. Every value after an empty cell then lands one row too high. An empty cell should keep its row so pasted values line up with their source rows. A spreadsheet's trailing newline should still not take up a grid row.

Right now the paste handler splits the clipboard text on "\r\n" and "\n" with RemoveEmptyEntries. That option does two things. It drops the trailing newline a spreadsheet adds, which we want. It also drops any empty line in the middle, such as a single-column copy with an empty cell, and every row after it shifts up by one. The existing comment even says blank lines never move later rows down. That is exactly the misalignment. The fix is to trim only the trailing '\r' and '\n' characters first, then split with StringSplitOptions.None. That keeps the one behaviour we want and loses the other. Pages elsewhere in this folder use the same split idiom, so they need the same change and matching comments.

Edge cases follow from the trim. Several trailing empty rows in a copied block are also trimmed away, which is probably acceptable. A clipboard that is only whitespace still returns early at the IsNullOrWhiteSpace check. An empty interior row now becomes an empty string. How the per-cell loop treats it (skipping it or writing an empty value) still needs a look. A test should paste "a\n\nc\n" and check that "c" lands two rows below "a" and that no extra row is used at the end.